In the record-copy loop, the counter that decides when the "current / total" progress label is refreshed is called tempPartitionSize. That name suggests it holds the size of a partition. It does not. It holds the next record count at which the label updates. Rename it so readers understand the progress logic without tracing it, and keep the behaviour exactly as it is.

The variable starts at Tools.Configuration.BatchSize. Inside the loop over entityCollection.Entities, each time progressTracker.CurrentOnData equals it, DataDescription is rewritten as "current / total" and the variable grows by BatchSize. It never sizes a partition; Partition is called with BatchSize directly. So tempPartitionSize reads like something the code doesn't do. The comment even has to explain that it "steps forward by BatchSize." Renaming it to nextResetOnDataDescription says what it is: the next threshold at which the description is refreshed.

I'm only renaming, not restructuring, for example to a modulo check on CurrentOnData. The equality check refreshes only when the counter lands exactly on the threshold. Swapping in a modulo test could subtly change when the label updates, and this is meant as a readability pass, like the other renames elsewhere. The declaration, the comparison, the increment and the comment that names the variable all change together. The behaviour is the same, so a test would only need to confirm the label still updates at the same counts.